The settling analysis in the AD7606C-16 model reads its values from the sampled-output buffer at the current counter. Once more than 8000 samples have been accepted, that read goes past the end of the buffer, so long simulations can fail. Even before that point, the values recorded for the settled point, the end of the second part and the direction check may not be the current output. The analysis should use the output value of the current step and work for runs of any length.

The buffer sampledOutput is allocated with 8000 entries. Writes beyond that index are skipped, but the settling logic reads sampledOutput[sampledOutputCounter] in three places: when it captures outputWhenSettled, when it captures outputAfterSecondPart, and in the comparison against outputWhenSettled plus outputSettledTolerance once checkDirectionCounter reaches 2. Those reads have no guard, so once the counter passes the end of the buffer they index out of range. Depending on whether the counter is advanced before or after the write, that slot may also not hold the current sample yet. Every one of these uses wants the value at the current time step, and that value is already in the local output.

I could add bounds checks or make the buffer larger, but that only moves the limit and keeps the uncertain indexing. Reading output directly drops the buffer from the analysis path altogether. The buffer still collects up to 8000 samples for whatever else uses it, and the outdated half of the constructor comment about unguarded reads should come out.

A test should drive the model past 8000 accepted samples and check that there is no exception. It should also check that outputWhenSettled and outputAfterSecondPart equal the output at the step where each is captured.